Calls into IL2CPP's runtime invoke no longer line up with how the binding now declares its exception parameter. It appears to be declared as an output parameter, but our wrappers still pass it by reference. The DalraDor wrapper's constructor, Initialize and InitialSetting, along with many generated wrapper classes across the project, should build cleanly against the current binding. They must keep their current behaviour: a native exception is written back to the caller and rethrown as a managed exception straight after the call.

Each wrapper in this DalraDor class does the same thing. It declares a local exception slot set to zero and builds the argument pointer array (null for the parameterless calls, a buffer for InitialSetting's string). It calls IL2CPP.il2cpp_runtime_invoke, passing that slot with ref, and then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Initialize and InitialSetting first resolve the method through il2cpp_object_get_virtual_method so the most derived native override runs. The constructor invokes its method pointer directly.

The problem is the calling convention, not the logic. The binding now probably declares the exception argument as out, so ref at the call site no longer matches and the file fails to build. I could add a ref overload in the binding, but that only hides the mismatch. The wrapper classes elsewhere (the encoding classes, Error, Entities, the token types) need the same edit anyway, so changing each call site to out keeps everything consistent. Leaving the zero initialisation in place is harmless: with out the callee is responsible for assigning the slot, and the value is read only after the call. The virtual-method lookup and the argument marshalling stay as they are, and so does the rethrow that follows each invoke. Other call sites across the project that still use ref probably need the same treatment, and I should search for them rather than assume the list is complete.

A test should confirm the project compiles. It should also check that a native exception raised inside the constructor, Initialize or InitialSetting still surfaces as a managed exception. For Initialize and InitialSetting it should check that a native subclass's override is still the one invoked.